The protocol enum members the client uses carry inconsistent, prefix-heavy names such as EGM_COMMAND, EGMRT_SUCCESS, RT_SUCC and CHOSE_DIST. The generated message definitions now use cleaner names, so client code and tests no longer match. The GM command path and its tests need to use the current enum names so the project builds and the tests stay meaningful.

The GM test replies to MSG_GM_LOGIN with a MsgGMResponse whose eGMResultType is EGMRT_SUCCESS. It then asserts that the outgoing MsgGMRequest has gMType EGM_COMMAND and content "* additem 1001 5". NetMsg_GM sets EGM_COMMAND on the request and compares the response against EGMRT_SUCCESS in both the callback and the raw-message handler. The protocol enums are now named GM_COMMAND and SUCCESS, so these references break. The same kind of rename touches groupCompetition (RT_SUCC and Success become SUCCESS, with request types like CreateTeam and StartMatching), groupSecret and GroupCopyAdmin.

I rename the references and nothing else. I don't add aliases or keep the old members, because the test should fail if the game still sends an old value. Behaviour stays the same: the chat path still sends the GM request, FloatTips still shows, and no ChatMessage goes out. The test should still check gMType, content and the zero chat count. Any remaining uses of the old names elsewhere in the project still need a search.